The Thin Cross-Section geoprocessing tool (AHXLineThinning) does not work properly when ArcGIS calls it through its IGPFunction2 interface. The interface is currently answered by placeholder members. Their property getters have empty bodies, the Execute one does nothing, and IsLicensed has no body at all. The working code lives in public members that the interface never reaches. As a result, ArcToolbox can see no name or display name, no help or metadata details, and running the tool does nothing. Calls through the interface should reach the real behaviour, matching the other Arc Hydro tools being fixed the same way.

The class has two parallel sets of members. The public set does the real work. Name returns "ThinCrossSection" and DisplayName returns "Thin Cross-Section". HelpFile returns "arc_hydro_toolbox.chm", IsLicensed returns True, and HelpContext and MetadataFile return the stored fields. ParameterInfo builds the parameter array, Validate validates, and Execute does the processing. None of these carry an Implements clause. The Implements clauses sit on a second set instead: IGPFunction_Name, IGPFunction_DisplayName, IGPFunction_FullName, IGPFunction_HelpContext, IGPFunction_HelpFile, IGPFunction_MetadataFile, IGPFunction_DialogCLSID, IGPFunction_ParameterInfo, Execute1, GetRenderer1, IsLicensed1 and Validate1. Most of these have empty bodies.

That explains the fault. When ArcGIS talks to the object as IGPFunction2, it reaches the stubs. Name and DisplayName come back as Nothing, IsLicensed comes back False, and Execute1 returns without doing anything. Only two paths reach real code. Validate1 forwards to Validate, and IGPFunction_ParameterInfo, according to its comment, delegates to the public ParameterInfo. Everything else a toolbox needs to list, describe and run the tool is broken.

I could fill in each stub, or make each one forward to its public twin, as Validate1 already does. That adds a layer of indirection and leaves two members to keep in step for every interface slot. The simpler fix is to move each Implements clause onto the public member that already has the right behaviour. That covers Name, DisplayName, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, DialogCLSID, ParameterInfo, Validate and Execute. The stubs then lose their clauses. I'll leave them in place for now so nothing else that calls Execute1, Validate1 or GetRenderer1 by name breaks. Once unbound, they are harmless, though they are candidates for removal later. UpdateMessages and UpdateParameters are public with real bodies and no clause today, so they should take the interface's UpdateMessages and UpdateParameters. Before I do that, I need to check whether anything else in the class currently claims those two interface members. VB allows only one member per interface member, so a leftover clause elsewhere would stop the build.

There are some edge cases to keep in mind. The public ParameterInfo reloads settings on each call, and Validate builds the parameter array first because it can be called before ParameterInfo has been stored. Routing the interface straight to these members keeps that ordering. FullName wraps its creation in a Try and returns Nothing on failure, and that stays as it is. The public GetRenderer and DialogCLSID have empty bodies, so they still return Nothing through the interface. That is probably acceptable for a tool with no custom renderer or dialog. The signatures must match the interface exactly. The parameter types already use the fully qualified ESRI.ArcGIS types that the stubs used, so binding should go through cleanly.

The same mix-up appears in the other tool classes touched alongside this one: AHAssignUniqueID, AHAssignHydroID and AHAdjustFlowDirectioninLakes. Each needs the same move of clauses onto its public members, with the stub clauses dropped. I should scan the rest of the function classes for the same pattern, because this probably was not limited to these four.

A test should create AHXLineThinning and use it only as IGPFunction2. It should check that Name is "ThinCrossSection" and DisplayName is "Thin Cross-Section". It should also check that HelpFile is "arc_hydro_toolbox.chm", that IsLicensed is True, and that ParameterInfo returns a non-empty array. Calling Execute through the interface should produce the thinned output rather than returning silently. Finally, the project should build with no duplicate or missing Implements errors across all the affected classes.